The nexo session opener, ProdukcjaNX.SferaNX.UchwytNX, hands back the handle it creates through an out parameter. The production acceptance code still passes that handle by reference, so the project does not build and the screens that open nexo cannot be used. Every call site should match the opener's signature, and the existing success and failure behaviour should stay as it is.

When the user list loads and an entry has IdSub equal to kontoAWP.Id, this code calls UchwytNX with B passed by reference. It passes the warehouse database connection settings, the GUID parsed from that user's UzytkownikGT.GUID, their plain password, false, and the NexoGestor setting. If the call returns false, it clears NieUruchomionoSfery and goes on to deal with the window. The opener probably declares its first parameter as out now, and a ref argument will not compile against that. Out also fits the call better: the method creates the handle instead of changing one it is given. So I am changing the call rather than turning the parameter back into ref. With out, B no longer has to be assigned before the call. The method must assign it on every path, and the value left after a failed call is probably not usable. The failure branch should therefore not rely on B.

The same fix is needed at the other call that passes bPZ, and probably wherever else UchwytNX is called. I will search the whole project for these calls. I am leaving the repeated uzyts lookups and the GUID parsing unchanged. A check should confirm that the project builds and that both call sites behave as before. A failed open must still set NieUruchomionoSfery and sferaok to false, and a successful open must return a handle that works.